The movie lookup fetches pages over HTTP but never disposes the response object, so connections can stay tied up until garbage collection. Repeated lookups may then stall or exhaust the connection pool. Each response should be released promptly once its body is read.

Right now the page fetch calls request.GetResponse().GetResponseStream() inline and wraps the stream in a StreamReader. The reader is closed only after ReadToEnd returns normally. The WebResponse itself is never held in a variable, so nothing disposes it. If ReadToEnd throws, the reader never gets closed either, and the underlying connection waits on the finalizer. The same shape appears in other fetch helpers in this project, and I'm fixing them alike.

I'll hold the response in a using block and read the body inside it. I'll declare pageContent before the block so the later null/empty check can still use it after the block. I'll leave the existing reader.Close() in place, since disposing the response also covers the exception path. Behaviour stays the same: an empty body still yields null, and network errors still propagate because there is no catch. A test should confirm that content is returned unchanged and that an empty body still gives null.